Quest boxes showing an Obritra timer pile up one-second timer subscriptions. Every Time notification starts another one, and they only go away when the application quits. Destroyed or state-changed boxes keep ticking in the background. The timers should stop when the state changes or the box is destroyed, so work and memory don't grow without limit.

Right now ProcessIndicators, on the Time state, starts an Observable.Interval on Scheduler.MainThreadIgnoreTimeScale that fires every second and is presumably added to _disposables. The comment says these are cleared only on application quit. So each repeated Time notification stacks another ticker updating the same timer text. When the state moves to something else, or the box is destroyed (OnDestroy only removes it from Scroll.QuestBoxesList), the old tickers keep running against a component that is gone or no longer shows a timer.

I'll clear _disposables at the top of ProcessIndicators so any state change drops the previous subscription, including a Time-to-Time repeat. I'll also clear it in OnDestroy. I'm using Clear rather than Dispose, probably because a CompositeDisposable stays reusable after Clear while a disposed one would reject later additions. I still need to check whether anything else added to _disposables, such as the subscription feeding ProcessIndicators itself, would be wrongly cut off. A test should confirm that two Time notifications give one ticker, and that nothing ticks after another state or after destroy.